The test setup sets the web application's physical path to a folder named "002_TorravoTBControllers" in the repository. That folder is being renamed to drop the numeric prefix, so tests need to point at the new location. Otherwise the Mono System.Web startup cannot find the web app's configuration.

In the test bootstrap, I grab the current ConfigurationSystem by reflection. I then set ".appPath" to the controllers project folder under PastaDoRepositorio() and ".appVPath" to "/". Next I touch HostingEnvironment.ApplicationPhysicalPath so Mono's System.Web initialises and swaps in the web app's configuration. Finally I call ChangeConfigurationSystem to restore the test's own configuration, which holds the connection string. The only fragile part is the hard-coded folder name "002_TorravoTBControllers". With the project directory renamed to "TorravoTBControllers", the path would point at a folder that no longer exists.

I just update the literal. Deriving the path from the controllers assembly location is an option, but that would land in a build output folder rather than the project folder where the web configuration probably lives, so the explicit name is clearer. The trailing directory separator stays. Solution and project references to the old folder name probably also need updating, and any other hard-coded "002_" paths still need a look. A test run that opens a database connection after setup would confirm the connection string still comes through.